The generated controller code is full of casts that do nothing, such as casting a link field to MVCViewLink before reading its Text or Attributes. The field's declared type probably already exposes those members. The casts make the bulk-action controller and its sibling generated controllers harder to read and review, and they hide what each field's real type is. We want these reads and writes to use the fields directly, with the page behaviour left unchanged.

In the paging-style block, the code casts _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1LnkLinkChangePagingStyle to MVCViewLink three times. Once is to test whether Text is a StringFormatValueWrapper, once is to read it as one, and once is to set Attributes["data-sentencevalues"] to the serialized list of format values. Removing the cast only compiles if the field's declared type already has Text and Attributes. I believe it does, but I still need to check the field declaration. If the field is declared as a base type, the plain member access could resolve differently, for example to a hidden member. In that case the cast would be doing real work and should stay. The same cleanup is needed in the related generated controllers. There, the elements are cast to MVCViewElement, the search criteria model is cast to its concrete type, a ternary result is cast to IValueWrapper<string>, and a wrapper is cast to IValueWrapper before reading HasValue.

The logic stays the same. The is check still guards the branch. Each format value still becomes one entry with an empty name, using an empty string when it has no value. The JSON still goes into data-sentencevalues. A test should render the link with a StringFormatValueWrapper text that mixes set and unset values. It should check that the attribute holds one entry per value, in order, with empty strings for the unset ones. It should also check that no attribute is written when Text is a plain StringValueWrapper.